The dashboard code-behind in TurnUp.Views.DashBoard is hard to read because of vague local names. The category tap handler keeps the localized name in `tempname` and the parsed per-language names in `category_name`. The two search-result tap handlers call the bound item `g`. The search template factory's name does not say it builds company rows, next to its employee counterpart. The reflection helper calls `PropertyInfo` values "fieldInfo". These should be renamed so each name says what it holds. Behaviour must not change, and any odd behaviour that exists today is out of scope.

In the category tap handler, `tempname` ends up holding the localized category name. It is chosen from the `nl`, `fr` or `en` field of a `CompanyNameLocaleModel`, which is deserialized from `data.name`. That object is called `category_name`, which reads like a single string. I'll rename them to `categoryName` (the string) and `categoryNames` (the per-language object). The string is only used in the "coming soon" `DisplayAlert` message, so that call needs the new name too. In `SearchResultCompany` and the employee search-result handler, `g` is the `SearchTestModel` taken from the sender's `BindingContext`. Calling it `searchResult` makes the `CompanyDetail(companyId, ...)` calls read naturally.

A broader cleanup is tempting. The handler deserializes JSON on every tap. It leaves `IsBusy` true when the binding context isn't a category row. It has a stray double semicolon. The reflection helper doesn't skip indexed properties and has no cycle check. I'm deliberately not touching any of these. Keeping this purely a rename makes it easy to review, and fixing behaviour belongs in separate work. The existing comments already describe these quirks, and the renames don't make them any less accurate.

The change spans several files. In the template builder, `CreateSearchResultTemplate` becomes `CreateCompanySearchResultTemplate`, which matches `CreateEmployeeSearchResultTemplate`. The one call site I know of, where `companyTemplate` is built and registered under the "CompanyTemplate" key, must be updated in the same change or the build breaks. The resource key itself stays the same, so XAML that refers to it is unaffected. I should still search the project for any other caller of the old method name. In `GetPropertiesOfType<T>`, the array and loop variable come from `type.GetProperties()`, so they become `propertyInfos` and `propertyInfo`. Both uses inside the loop, `GetValue(obj)` and the `CustomAttributes` check, follow the rename.

Since nothing observable changes, a successful build plus existing tests is the main check. If I add a test, it should pin down current behaviour. Tapping a category whose state isn't true should show the alert with the name for `App.CurrentLanguage`, and any language other than nl or fr should fall back to `en`. Each search-result tap should pass the right ids to `CompanyDetail`: `companyId` with 0 for a company row, and `companyId` with `userId` for an employee row.